When the server runs under a culture that uses a comma decimal separator or a non-slash date separator, the payment request carries the amount and card expiry in that local format. The gateway expects a dot decimal and MM/yyyy, so charges can be rejected. The values sent should not depend on the server's culture.

The request builder fills x_amount with TextForm.SetNoFormat(p_amount, 2) and x_exp_date with p_card_expire.ToString("MM/yyyy"). Both calls follow the current thread culture. SetNoFormat probably takes its decimal separator from the current number format, so a German or French locale would produce "12,50". In a .NET custom format string the "/" is the culture's date separator, not a literal slash, so some cultures would send "03.2025" or "03-2025". The comment right above the expiry line says a slash is intended.

I am passing CultureInfo.InvariantCulture.NumberFormat to SetNoFormat, which I expect accepts a format provider as an extra argument. I still need to confirm that overload exists and really uses the provider. For the date I quote the slash as "MM'/'yyyy" so it is always literal. The other fixed string fields need no change. A test should run under a comma-decimal culture and under one whose date separator is not "/", and check that the output is "12.50" and "03/2025".